Remote config strings with a trailing comma or an empty entry currently crash parsing. A key=value default list ending in "," throws an index error, and a float list like "0.5,1," fails on the empty number. Both should tolerate stray commas and just ignore empty entries.

The key=value parser splits defConfig on ',' and then each piece on '='. It reads config[1] whenever config[0] is not already in dic. If the string ends with a comma, or has ",,", a piece is empty. Splitting it on '=' gives a one-element array, so config[1] throws. The fix is to require config.Length > 1 before adding. That also skips any entry that has no '='. I think that is acceptable, because such an entry has no value anyway. The duplicate-key check stays as it is.

The float list reads a value from PlayerPrefs and RemoteSettings, then splits it on ','. An empty segment makes float.Parse throw. Here I'd use StringSplitOptions.RemoveEmptyEntries rather than a manual length check. It is the natural fit, since every empty segment is useless. A whitespace-only segment would still fail to parse, and I'm leaving that alone. Tests should cover "a=1,b=2," and "0.5,1," and confirm that the parsed results match the input without the trailing comma.